The character unlock test calls card.Unlock() directly, so it skips the flow a player actually goes through. Nothing checks the unlock click sound, that the buttons stay hidden while the card plays out, or that the scratch card's particle effects fire. The test should drive the real scratch interaction and check all three.

Today the test opens the unlock card with a click on "CharacterUnlock" and checks the 100 COINS price. It then calls card.Unlock() in code. The later checks still run: state stays CharacterUnlock, the name label matches the selected critter and sits at the zero anchored position, the coin count drops to 50, and after 1.5 more seconds the GUI is back at MainMenu. Calling the method directly skips whatever the "Scratch" button is wired to, so a broken button binding, a missing sound or a dead particle effect would all go unnoticed.

I will replace the direct call with Fresh.Click("Scratch", 0). Right after the click I assert that AudioManager's SFXSource clip is unlockCharacterButton. One second later every entry in card.buttons should still be inactive, because the buttons wait for the card. At the end I assert that every ParticleSystem under card.scratchCard, inactive ones included, has emittedCount above zero. I keep Host.Errors at zero. The test assumes Scratch, buttons, scratchCard and that clip already exist on the card; that still needs a look.